The menu code that hands control to another pilot, takes it back, and drives the recorder (Record, Stop, Play) refers to members of the main object whose names are unreadable strings of accented characters. The same names appear in the simulator code, the network class and the recorder tests. They are hard to type, search for and review, and nobody can tell at a glance what a line does. I want these names to say what they are across the project, so the menu, simulator and test code read plainly. Behaviour must not change at all.

Right now the object menu's "Hand control to this pilot" item sets a node-id field on main's network object to the selected object's nodeId. If nothing is selected it uses the default id, and "Take control back" always sets the default. That default is address 0 and port 0, which the struct's own check treats as "no node". The recorder menu calls Record, Stop and Play on another member of main, each wrapped in Locked. The logic is fine. The trouble is that the class, the struct, the field and the recorder member all have names whose meaning is unclear and that can barely be typed or grepped. That makes every edit to these lines a copy-and-paste job.

I could add readable wrappers or aliases only in this menu file, but the same members are used from the simulator class (timers, auto-connect, range, ATC airport lookup, nickname lookup), from the recorder tests, and inside the network class itself. Local aliases would leave two names for everything. So I'll rename at the declarations: the class becomes Network, its node-id struct becomes NodeId, and the controlling field becomes controllingNode. The recorder member becomes recorder, and the other main members get names that match their use, such as Time, autoConnect, range and network. Then every caller switches to the new names at once, and the menu lines here become main.network.controllingNode = Selected?.nodeId ?? default(Network.NodeId) and main.recorder.Record, Stop and Play.

Since this is purely a rename, the compiler is my main safety net. Any caller I miss won't build, and I'll also check the files not yet touched. The recorder tests already exercise Record, Stop, Play and the recording entries under the new member name, so they should pass unchanged in meaning. A useful extra check is that taking control back leaves controllingNode with IsNone true.